The Google Places directory can find entries, but it cannot return the details of one entry again when the host asks for that contact by its Id. It also does not yet meet the common directory contract, which expects contact lookup and the cache hooks. A user who picks a search result should get the same contact fields the search showed: name, address, coordinates, web page, phones, photo and type. These should be read fresh from the place page the Id points to. Google declares no caching, and the cache entry points should reflect that.

Today the search method does all the work inline. It builds the request URL, fetches it with the default proxy, and picks the encoding from the response charset, falling back to the system default when the charset is empty. It strips a fixed 9-character prefix, then pulls "overlays/markers" out as an array. Still in the same loop, it turns each marker into a dbPacket. The Id of that packet is url + "/maps/place?cid=" plus the marker's cid, and actShowContact later opens it. Nothing else in this class can reuse either the fetching step or the mapping step.

Contact lookup needs exactly those two steps. The Id is already a place page URL, so fetching it with "&output=json" should return the same kind of JSON, with the place as a marker. I want the lookup to map that marker the same way a search result is mapped, so I am splitting the method in two. getMarkers takes a request string and returns the raw marker texts. getPerson takes the host url and one marker and builds the packet. Search then calls both, and its filtering and the found counter stay as they are. Copying the parsing into the lookup would be quicker, but the two copies would drift apart, and testResult relies on the PhoneN numbering and the other field names staying identical.

getContactData appends "&output=json" to the Id. This works because every Id this class creates already carries a query ("?cid="), so I do not need to add a "?" myself. When no marker comes back, it returns null. I still need to check how the shared directory code reports a null packet to the host. The url passed to getPerson is new Uri(id).GetLeftPart(UriPartial.Authority), which is the scheme, host and port. It is derived from the Id, so the rebuilt Id has the same form as the one search stored, and actShowContact still gets an absolute URL. Only the first marker is used.

Some edge cases remain. An Id that is not a valid absolute URI makes WebRequest.Create in getMarkers throw before new Uri is reached. A body shorter than the prefix makes Substring(9) throw, which is the same risk search already has. If the prefix length changes, every lookup falls back to its default value, and the lookup comes back null instead of raising an error. A missing cid gives an Id that ends in "cid=". That was already possible in search, and I am leaving it unchanged.

The contract also requires cacheRecord, cacheStart and cacheStop. Google's capabilities state Cache=No, so these should never be reached. I am making them throw NotImplementedException and adding a comment that explains why. I still need to confirm that the shared code checks that capability before it calls these methods. Otherwise a host that attempts a cache start would see an exception instead of a result code. The base-class tests show NationalDirectory returning NODATA and DATAERROR from the public cache calls when it has no configuration. I need to look at how Google behaves once it is loaded.

Tests should cover several points. Search needs a term, a load and the contact type. Unload drops the configuration. The name falls back to "Google Places". For the mapping itself, the key check is that getPerson over a sample marker yields the expected Street (with its single-space form when both parts are missing), the phones numbered from 1, and a ContactType taken only from the first category. The Id built from the authority of a place URL should round-trip to the same URL. An empty markers result should lead to a null contact.